The scramble-related names in the puzzle game are misspelled. The move counter and its limit read "scrambe" and the setup method reads "Scrambele", while the surrounding comments and debug overlay repeat the typos. This makes the code harder to search and read, and the tests that reach into private state by name have to copy the misspelling. I want these identifiers and comments spelled "scramble" everywhere they appear. Scrambling behaviour must stay exactly as it is: the same move count, the same per-size limit, and the same end-of-scramble handling.

Right now the game tracks scrambling with two private fields, `scrambeMoves` and `scrambeMovesMax`, plus a private method `InitScrambeleData`. The method sets the counter to 1, switches `slideTimeMS` to `slideTimeMSScramble` and picks the first random move. In the slide-completion branch, the counter goes up after each `SwitchSqares` while it is above zero. Once it exceeds the max it drops to 0, and a zero counter sends play back to Play at the player slide speed. The Options radio menu sets the max to `puzzleXdim * puzzleYdim + 20`, and the debug overlay prints both values. The problem is only in the spelling. The logic is fine.

I'll do a pure rename: `scrambleMoves`, `scrambleMovesMax`, `InitScrambleData`. I'll also fix the comments in the slide branch that mention the old field names so they match. I'm not touching the comparison `scrambleMoves > scrambleMovesMax`, the starting value of 1, the default of 29, or the formula, so exactly the max number of scramble moves is still made. Other misspellings nearby, such as `SwitchSqares` and `SeUpPuzzlesScreenDimensions`, are tempting to fix too. I'm keeping this change limited to the scramble names so it stays easy to review. Those two can be cleaned up separately.

The fields and method are private, so the compiler will catch any call site I miss inside the class. The catch is reflection. A test helper reads private fields by string name, and a stale string would only fail when the test runs. The Options test reads the max after the 5×5 radio item is picked, so its lookup has to change to "scrambleMovesMax". The project probably has other reflection lookups or debug tooling that use the old names, and I still need to grep the whole project for "scrambe" and "Scrambele" to be sure.

There are no runtime edge cases, because the generated code does the same thing. The only real risk is a string-based lookup that still uses the old name, which would fail with a missing field.

For tests, the existing Options test should keep asserting that choosing the third radio option gives 5×5 and a max of 45, reading the renamed field. It would also help to pin down the scramble lifecycle under the new names. Starting a game should leave `scrambleMoves` at 1. After the max number of committed slides it should be back to 0, with the slide time back at the player speed.